Adding a punch from the Edit Times screen does not store the dates and times that were entered. The clock-in and clock-out saved for the employee should be exactly the date and time picked in the punch dialog. Today the saved punch is wrong or missing, so time records cannot be trusted.

frmEditPunch builds its SQL as a string. It then swaps blank quoted values for NULL and swaps the text '1/1/1753 1 00:00:00' for Null. That null-date pattern suggests the date text it builds carries a stray " 1 " between the date and the time. A real entry such as 3/5/2026 at 8:00 AM probably reaches the database in that same broken form, so it is rejected or read wrongly. I will strip " 1 " from the SQL after the null-date swap. The order matters, because that swap matches the text with the " 1 " still in it. Changing how each date is formatted, or moving to parameters, would be cleaner. But it touches more of a form that is string-built throughout. One risk still needs a look: " 1 " might appear in the SQL for some other reason, such as a bare numeric 1 between spaces.

The test drives the real path. It opens frmEditTimes and clicks cmdAddPunch. In frmEditPunch it picks employee 972 in ucEmployees, sets dtFrom and dtTo to 3/5/2026, dtIn to 3/5/2026 8:00 AM and dtOut to 3/5/2026 4:30 PM, then saves with cmdSaveExit. It then reads ClockIn and ClockOut for that employee from tblRenreFen and asserts both values match exactly.